The default workflow no longer fits the shared workflow contract and result enums that the new subscription pages and REST controllers build on. It still returns the old result names for subscribe and unsubscribe outcomes (already subscribed, blocked number, recently deleted, pending, redirecting, success, SMS not sent), and it has no answer for resubscribing, micro-charging after a failed charge, restoring a deleted subscription, creating a pending subscription on operator request, or handling an operator redirect query. Every portal workflow should build again. Portals that do not use these flows should get a clear, harmless default.

The default workflow builds its subscribe results as tuples of SubscribeResult, Subscription and a nullable DateTime, and its unsubscribe result from the delivery state of the notification SMS. The names it uses today are SubscriptionAlreadyExists, MsisdnBlocked, SubscriptionDeletedLessThan15Days and SubscriptionDeletedLessThanAWeek, SubscribedAsPending, Redirecting and Success on the subscribe side, and Success and SmsNotSent on the unsubscribe side. The controllers that map outcomes to pages and notification codes now speak a different vocabulary. Since the enums are shared, I expect their members to be renamed elsewhere, and this file has to follow or it will not compile.

The mapping is one to one. Already subscribed becomes AlreadySubscribed, and the blocked MSISDN becomes BlockedMsisdn. The two deleted-recently cases become SubscribedForLessThan15Days and SubscribedForLessThanAWeek, and the days == 15 selection between them stays exactly as it is. The pending path returns PendingSubscriptionCreated. The MPS redirect path returns SubscriptionCreatedRedirectingToMps, and the paid success path returns SubscriptionCreated. For unsubscribe, both the skipped-SMS case and the delivered case return UnsubscribedSuccessfully, and an undelivered SMS returns UnsubscribedSuccessfullyButSmsNotReceived. That last name says more plainly than SmsNotSent that the unsubscription itself went through. I am renaming only. The branch order, the logging and the tuple contents do not change, so callers see the same outcomes under new names.

The workflow contract also seems to gain members, and this default class has to provide them so every portal workflow derived from it keeps building. I could make them abstract, but that would force every portal to implement flows most of them never use. Instead I add virtual members with defaults and let the few operators that need them override. Resubscribe, TrySubscribeMicroCharge and CreatePendingSubscription throw NotSupportedException. Reaching them on a portal without the flow is a configuration mistake, and a silent fake result there could charge or record the wrong thing.

RestoreSubscription and ProcessRedirectQuery are different, because a caller may reasonably ask any portal. RestoreSubscription logs at debug level and returns RestoreSubscriptionResult.Failed, so nothing is restored. ProcessRedirectQuery returns RedirectResult.Ignored, so an unrelated query is dropped rather than treated as an error. The existing static ProcessRedirectResult stays alongside it. TrySubscribeMicroCharge carries two out parameters, but because it throws, it never has to assign them. I keep each signature identical to the contract, including the odd parameter name desactivateForbidUnsubscribeResubscribeWithinAWeek, so portal overrides match.

Beyond this file, the result enums themselves and the workflow interface need the new members. Portal-specific workflows that switch on the old names or already define methods with these names probably need a look; a same-named method that is not marked override would now hide the base member instead of overriding it. The controllers that translate results into notification codes should use the new names consistently.

A test should check that each early exit of Subscribe returns the renamed value with the right subscription and date. An existing subscription should give AlreadySubscribed, and a blocked number should give BlockedMsisdn with a null subscription. A recent deletion should give the 15-day result only for days == 15 and the week result otherwise, carrying dtRes. Unsubscribe should give UnsubscribedSuccessfully for a null SMS and a delivered one, and the SMS-not-received value when IsDelivered is false. For the new defaults, a test should pin down that RestoreSubscription returns Failed, ProcessRedirectQuery returns Ignored, and the other three throw NotSupportedException.